On the Contact Us screen, sending an enquiry can show the "message sent" success screen even when the send actually failed. A failed send should never look successful. It should go to the existing error handling instead. Separately, after leaving the screen and coming back, the Send button's enabled state stops refreshing. It should keep updating every time the page appears.

Right now both branches, logged in and anonymous, run the controller call with Task.Run and chain PostContactUs through ContinueWith using TaskContinuationOptions.NotOnCanceled. That option skips only cancellation. When the send throws, the continuation still runs and queues AfterEnquirySent on the main thread. The fault is swallowed too, because the awaited task is the continuation, not the failed send, so the catch for NoConnectivityException and the other catches never see it. I'll instead await the Task.Run call directly and then await PostContactUs. The exception then surfaces in the existing catches, and the success path runs only after a clean send. I'll keep PostContactUs marshalling to the main thread with Device.BeginInvokeOnMainThread. It's harmless after an await and guards whatever context we resume on. The old comment claiming the continuation runs off the UI thread goes.

The timer is the second issue. OnDisappearing clears keepTimerRunning, and the appearing path starts Device.StartTimer without setting the flag back. So after the page is revisited, CheckModelIsValid probably returns false on its first tick and the Send button binding stops refreshing. Setting keepTimerRunning to true just before starting the timer fixes that. Tests should pin down two things. A controller call that throws, including NoConnectivityException, must not reach AfterEnquirySent. And after the page disappears and appears again, the validity check must keep firing.